The settings screen needs to list existing backup zips with the time each one was taken, and other code needs that time in UTC. The timestamp is only in the file name, and the parser for it is private. Expose it so callers don't re-implement the format.

Inside BackupService there is already a private TryParseFileName. It reads the stamp embedded in a backup zip's name with DateTime.TryParseExact, using invariant culture and no styles. The result is a wall-clock local time, because the name is built from the local time at creation. I don't want a second copy of that logic in the settings view or anywhere else, because the name format lives in one place and would drift. So I'm adding two thin public wrappers. TryParseStamp returns the local stamp for display. TryTimestampUtcFromZipName marks the parsed value as Local and converts it to UTC, for comparisons against other UTC times.

Edge cases: on a parse failure the UTC method must return false with default, not convert garbage. The UTC variant takes a path, so I should confirm TryParseFileName copes with full paths and not only bare names. That needs a look. Near DST transitions the local-to-UTC conversion may be ambiguous. Tests should check that a valid name round-trips, that a foreign file name fails, and that the converted UTC value matches the local stamp's ToUniversalTime.